The helpers that read and write the cached domain list still use loose names like namesCollection, cachedUrl and url. The file is written as CachedDOMAIN and holds domains, not URLs. Rename the parameters and locals to the project's prefixed naming convention so they say what they hold, with no change in behaviour.

getCachedUrl reads lines from a cache file until Peek returns a negative value. It adds each line to the AutoCompleteStringCollection it is passed, skipping any line the collection already contains. catchedValidUrl appends one entry to Application.StartupPath plus "\\CachedDOMAIN" through a StreamWriter opened in append mode. The values involved are domain names, but the parameter and local names say url, and they lack the p_/str/obj prefixes probably used elsewhere in the class. So I rename namesCollection to p_objNamesCollection, cachedUrl to strCachedDomain and url to p_strDomainName.

I keep the method names getCachedUrl and catchedValidUrl, typo included. Renaming them would mean touching every caller, while a parameter rename stays local to the method and needs no other edits. Every use inside each body has to be updated together, or the code will not compile. There is no logic change, so existing behaviour should hold. A test only needs to confirm that a written domain is read back into the collection exactly once.